When a path's queue in the GameObject cache is already at its per-instance limit, returned objects are simply dropped. They are neither destroyed nor unloaded, so they leak. Also, removing a path leaves a stale entry in the LRU list. Both should be cleaned up properly.

When m_instanceMax is positive and objectQueue.Count has reached it, the return path skips Enqueue and does nothing else. The object is not tracked, not destroyed and not unloaded, which leaks live GameObjects or loaded assets. I handle that overflow case the same way the cache already handles disposal. If m_unloadFunc is set, I call it with the path and object. Otherwise I call UnityEngine.Object.Destroy. That way caller-supplied unload logic still wins over a plain destroy. I also update the comment so it no longer says the object is neither destroyed nor unloaded.

The remove path has a related problem. It takes the path out of m_entries but leaves it in m_lruList, so eviction could later hit a path with no entry. I add m_lruList.Remove(path) there. Eviction already removes the path from the LRU list before calling this, so removing it again is probably a harmless no-op, but I still need to confirm the list type tolerates a missing key. Tests should cover three things: the overflow object reaches the unload callback, it is destroyed when no callback is set, and the LRU list no longer holds a removed path.